The collection group list has three problems. First, groups whose remaining samples are "not ready" rather than pending are shown with the wrong status. A group can read "Completed" while samples are still not ready, or "In Progress" when nothing has been collected at all. Second, paging skips a row: the last row of each page never appears on any page. Third, marking a group as reviewed does not take part in the caller's transaction, so it can commit or fail on its own.

Statuses should reflect real progress, paging should return every group, and the review step should run inside the ongoing transaction.

The status expression checks `ReviewedCount = SamplesCount` for 'Reviewed'. It then checks `PendingCount = SamplesCount` for 'Pending' and `PendingCount = 0` for 'Completed', and otherwise gives 'In Progress'. NotReadyCount is selected but never used. A group with some not-ready samples and no pending ones is therefore called Completed, even though work remains. A group made up only of pending and not-ready samples lands in In Progress. I want to treat pending plus not-ready as the outstanding work. If that sum is zero the group is Completed. If it equals SamplesCount the group is Pending. Anything in between is In Progress. I test the zero case before the equals-all case so that an empty group, where SamplesCount is 0, reads Completed rather than Pending. In practice the Reviewed branch probably catches that case first anyway.

The paging filter is `r > {2} and r < {3}`, where {3} is startRowNumber + count. That returns count − 1 rows and drops the boundary row on every page. Changing the upper bound to `<=` gives exactly count rows, and the pages meet without overlapping.

SetCollectionGroupReviewed builds a CollectionGroupSampleDataAccess from only db and userInfo, and it calls `db.ExecuteNonQuery`. So both the read and the update run outside the class's `transaction`. I'll pass `transaction` into that constructor and use `ExecuteNonQueryWithOptionalTransaction`. I still need to check that the three-argument constructor exists and copes with a null transaction.

Tests should pin down:
- each status for mixes of pending, not-ready and collected samples
- that consecutive pages together return every row exactly once
- that rolling back the transaction undoes the reviewed update